The maze exit test fakes each contact with the ball by building a fresh collision object every time. A real bounce reports the same contact again, not a new one. The test should send one and the same contact to the exit, to both the first maze's exit and the next level's, so it checks the "one new maze only" rule the way it happens in play.

The test adds a tagged Player ball with a Collider, then sends "OnCollisionEnter" to the exit three times. Each send wraps the ball's collider in a new Collision: once for the first touch, once for the bounce after the 0.5 second wait, and once for the next maze's exit. The comment says the bounce must still give only one new maze. Because each message carries a different Collision instance, the test never shows the exit getting the same collision twice. It also calls ball.GetComponent<Collider>() again for each later send, which is extra noise.

I'll build the Collision once, right after adding the collider, keep it in a local variable, and pass that one object to all three sends. Rebuilding it from GetComponent would also work, but one variable makes the repeated touch clear. Reusing it on the next level's exit shows the reset does not hang on to the old contact. The asserts stay as they are: "YouWin" is played, the old maze becomes null, a new "[Maze Container]" is found, and the next exit leads on to another level.